In the view model's privilege price code, a local holding the result of ComSetPriceModel is named ss. The name says nothing about what it holds, and readers stumble over it. It should have a descriptive name so the price-normalising step reads clearly. Behaviour must not change.

Right now, after setting item.DigitalPrice and SelectedPrivilegeItem, the code calls ComSetPriceModel(item) and stores the ABPriceModel in a local called ss. It then parses ss.price back into digitalPrice and writes ss.price into item.Price and the parsed value into item.DigitalPrice. A comment above the parse also names ss.price. The name is opaque, so I am renaming the local to priceModel. That matches its type and role. It is what a reader would look for.

This is purely a rename. The call, the double.Parse, and the assignments stay exactly as they are, so any behaviour, including how a malformed price string would fail, is untouched. I also have to update the comment so it refers to priceModel.price and does not go stale. The local is scoped to this block, so nothing else references it. A related view is getting the same treatment, with textBlock1 becoming titleTextBlock, so the naming is consistent across both. No new test is needed beyond confirming that it compiles and that existing price handling still passes.